The test suite has accumulated many narrow tests that reach into private members by name, build objects without running their constructors, or assert incidental details such as the exact pixel width of a palette image. These break whenever internals are renamed or resources change, without any real behaviour changing, and they make the suite slow to maintain. The UI, services, common and AV-manager tests should be cut back to a lean set that checks the behaviour people rely on. Tests that exist only to probe internals or trivial wiring should go, and the rest should still build and pass.

The UI test class has grown several tests that check wiring rather than behaviour. One fills a ComboBox with GenericComboObject and AspectRatioFormatComboObject items and checks their display text and values. Another deserializes a hand-written flashmedialiveencoder_profile document through XmlSerializer and reads the rtmp url and stream. A third builds CreateConfig for a ROOM, sets a Header, calls the private okBtn_Click through reflection, and checks that the header object and its id survive. The last creates a ModuleShape with FormatterServices.GetUninitializedObject, calls the private CreateObjectById by name, and asserts only that the inner exception is not a type-load, missing-file or missing-method error.

The reflection-based tests are the most fragile. They depend on the private names okBtn_Click and CreateObjectById, on an object whose constructor never ran, and, in the panel test, on a negative check about which exception type appears when the WPF assemblies are absent. A rename in the designer or a refactor of ModuleShape breaks them even when nothing a user sees has changed. The combo and encoder-profile tests mostly re-check that ToString and XmlSerializer do their job. I would rather drop these tests than rewrite them against public entry points. A public-API version of the CreateConfig or panel checks would need a live owner and a full form setup, which is more weight than they are worth here.

The same trimming applies elsewhere. In the services tests, the listing, user-management and export/import scenarios go. The AV-manager tests collapse into one end-to-end flow: a wrong password is refused, then a correct login, an upload, a listing, a compression that is polled until it appears, and a logout after which keep-alive reports INVALID_SESSION. In that flow the Login and WaitFor helpers are no longer used and System.Linq is no longer needed. In the common tests, the alias and enum-numbering checks go. The palette-image check changes from asserting a width of 1 to asserting the image is not null, because the width is an accident of the resource and not a contract.

Once the four UI tests are gone, several usings in this file have no users left. These are System.Runtime.Serialization, System.Text, System.Xml.Serialization, LorbeDex.Services, LorbeDex.Shapes, LorbeDex.Structure and LorbeDex.UI, and I will remove them so the file stays clean. System.Reflection probably still serves the Field helper that reads _ledsLit. System.Linq stays for the Count calls. LorbeDex.UI.Modules stays for LedMeter. I need to check the earlier tests in the file before deleting any other import.

Afterwards the remaining tests must still compile and pass, including LedMeterScaleFollowsARangeSetAfterConstruction. That test sets MaxValue to 0 after construction, calls ChangeValue(-30, -60), and expects 8 lit LEDs. It is a real behavioural check and is worth keeping. The consolidated AV-manager test should still pin down the refused wrong password and the INVALID_SESSION after sessionEnd, since those guard the session lifecycle.